The CView driver baseline and daily batch jobs fail or produce wrong output on imperfect data. A missing account crashes the run instead of being handled. A bad T0019 record can hide its real error behind a second one raised while logging it. Fleet status counts include T0021 records that were never inserted. The stored failure count disagrees with the log. IDR street line 2 can keep leading spaces when shortened. Fleet account details can be stale, and a skipped weight group leaves the XML unbalanced. These outputs feed external reporting, so they must be reliable.

Several small defects in this command service all make the batch output wrong when the data is not clean, so I want to fix them together. In the T0019 catch block the fatal log calls mcsCviewDriver19Dto.ToString() directly. If the exception happened before the DTO was built, that call throws a null reference inside the catch. The original exception is then lost. I'll log an empty string when the DTO is null, so the message and exp still reach the logger.

In the T0021 loop, updateStatusCodeCount runs after the guarded block that does insertMcsCviewDriver21Dto and successCount++. It runs even when the insert path is skipped, so the fleet status tallies count records that never reached the table. Moving the call inside the block, after the insert succeeds, ties the count to real rows. The summary further down already reports failures as totalRecords - successCount - skipCount in the log line. The insertBatchProcessDetail call still leaves out skipCount, so the stored detail and the log disagree. I'll make the stored one match the log.

In three places the code fetches an AccountDto and then reads accountDto.Can or accountDto.AccountNbr to call getEntClientDtoByCan, with no null check. A missing account throws before anything else happens. In the account-number loop this is clearly wrong, because the very next line already checks accountDto != null. The dereference just runs ahead of that guard. I'll make entClientDto null when the account is missing and leave the rest of each flow as it is. In the fleet-list loop near the top I still need to check that the later uses of accountDto and entClientDto cope with null, because this change only stops the first crash.

For the IDR address, STREET_LINE_2 checks the trimmed length but takes Substring(0, 35) of the untrimmed string. With leading spaces the output keeps those spaces and loses real characters at the end. Taking the substring of the trimmed value makes the check and the cut use the same string. The trimmed length is over 34 on that branch, so the substring stays in range. Both the daily and baseline writers have this same expression, so both need the fix. STREET_LINE_1 uses the raw value in both the check and the cut, so it has no such mismatch.

In the dt21 writer loop, accno, irpexpyear and irpexpmon are probably used further down the loop body to look up related data. They are never set per dto, so each fleet account uses whatever values were there before. I'll set them at the top of each pass from IrpAccountNumber and FleetExpireDate. This assumes FleetExpireDate always converts; a bad date would now surface here. In the weight-group writer, the "Too Many Records" path logs and calls continue. That skips the WriteEndElement that normally closes the element opened for that record. The XML then nests every later record inside the unclosed one. Closing the element before continue keeps the document balanced.

Tests should cover these cases. A fleet or account whose AccountDto is null must not throw. The T0019 catch block must log correctly when the DTO is null. Status counts must change only for inserted T0021 rows. The stored failure detail must equal totalRecords - successCount - skipCount. STREET_LINE_2 with leading spaces and more than 34 characters must come out trimmed and cut to 35 characters. Two dt21 rows with different accounts must each use their own account and expiry values. The too-many-records weight case must still produce well-formed XML.